Running OCR cleanup deletes temp files that have nothing to do with OCR. DeleteOcrTempFiles sweeps the whole system temp folder, so files other code or other programs created there can disappear. Cleanup should remove only the OCR run's own temp files.

DeleteOcrTempFiles enumerates every "tmp*.tmp" file in the top level of Path.GetTempPath() and builds a deletion list from it, probably narrowed by the dtStartOcr timestamp. That pattern is exactly what Path.GetTempFileName produces, so any temp file made by anyone since the OCR started is fair game. A time window or a tighter pattern cannot separate our files from theirs. The real fix is to look only in the folder the OCR uses, _ocrTempPath, so the enumeration is scoped by location. I still need to confirm the OCR engine really writes its temp files there, or cleanup will silently stop working. I am leaving the rest of the method, including the double-enumeration behaviour the comment mentions, as it is.

The test should create one file with Path.GetTempFileName in the system temp folder and one "tmp<guid>.tmp" file in the OCR temp path, both after the start time. It then runs cleanup and asserts the first file survives and the second is gone. To reach the OCR folder from the test, Utils needs to expose it publicly. The test also relies on that folder being distinct from the system temp folder. The test deletes its leftover file at the end.